The check for whether a theory exam has a supervisor assigned only works when the exam's id is 1. Any other exam with a supervisor is reported as having none. It should report true for every exam that has one.

The method runs a query selecting Top(1) PT_ID from Pruefung_Theorie where PT_ID matches @PT_ID and Aufsichtsperson_ID is greater than 0. It then treats the result as true only when it equals "1". Because the query returns the id itself, that comparison holds only when the requested id happens to be 1. Every other supervised exam falls through to false, and an empty pTheorieID returns false early. The simplest fix is to have the query return the constant 1 when a matching row exists. The "1" comparison then means "a row exists" without my touching the C# logic. Alternatively I could compare the result to pTheorieID, but that string comparison might not round-trip through the string conversion exactly. Selecting a constant avoids that problem.

The parameter is still passed as a string, so SQL Server converts it. A non-numeric id still produces an error, which the catch swallows, so nothing changes there. The comments need updating to describe the new behaviour. A test should confirm that an exam with an id other than 1 and Aufsichtsperson_ID > 0 returns true. It should also confirm that an exam without a supervisor, or with a missing id, returns false.